Set-up messages from the monitor put line breaks between their fields, and those fields currently arrive glued together with the newline characters. Later checks, such as comparing the responder id with the expected value, then fail. Each set-up field should arrive as its own clean value.

Right now the handler splits the incoming message only on ':' and drops empty entries. It then rejects anything whose first field is not "Administrateur" or that has fewer than two fields. The monitor separates the set-up fields with line breaks, not colons. So a chunk like "7E8" followed by a newline and the next value stays as one entry. Any code that reads the fields by index then sees the wrong text or the wrong position. The id comparisons elsewhere probably expect bare values like "7E8", so that mismatch is likely why they fail.

The least invasive fix is to add '\n' to the separator set. That keeps the existing field order for colon-only messages. It is better than trimming each field afterwards, which would still leave two values in one slot. Because empty entries are dropped, a trailing newline or a blank line adds no field. An all-newline message now yields an empty array, so Value[0] throws and lands in the existing catch, the same as an empty message does today. If the monitor ever sends "\r\n", a '\r' would be left on the end of each field. I should check the sender and maybe include '\r' too. I also need to look at the readers that index into Value, because fields that used to carry embedded newlines now shift into separate positions. A test should check that a newline-separated set-up message yields the expected fields at the expected indices, and that a trailing newline adds no empty field.